The folder change handler in the API tests the parent-moved and renamed flags by names that differ from the ones the rest of the change-notification code now uses. I want the names made consistent, with folder move and rename events still firing exactly as they do today.

The handler casts the incoming changes value to ProjectFolderChangeTypes. It masks it against ParentChanged to refresh the root and raise Raise_FolderParentChanged, and against NameChanged to raise Raise_FolderRenamed. Both checks run independently, so a single change carrying both bits raises both events. The interface enums are gaining alias members whose values equal the existing ones: ChangedParent is set to ParentChanged and ChangedName to NameChanged. Other callers, such as the backend's Layer and Layout paths, are switching to their own alias names too. I only swap the two identifiers here and leave the rest of the logic alone.

Because each alias has the same value as the member it replaces, the masks and the "> 0" tests come out the same. The order also stays: the root is refreshed before FolderParentChanged is raised. I'm deliberately not renaming or removing the original enum members, since other code probably still refers to them. A test should cover three cases: only the parent bit raises only the parent event, after the refresh; only the name bit raises only the rename event; and both bits raise both events.